The Schedule control's source is hard to read and maintain. The main file refers to its helper types through short cryptic aliases instead of their real names. Several members exist under two names at once, with a set of one-line forwarding members that only translate between them. Readers cannot tell which name is the real one, and changes risk fixing one name and missing the other. Each type and method should be known by one descriptive name throughout the Schedule control, and the control must behave exactly as it does now.

Today the main Schedule file opens with four using-aliases: JNSAE for DateTip, JNSR for AppointmentItem, JNSX for AppointmentBucket and JNSZ for ScheduleColumn. Every use below them goes through the alias, so GetMonthViewItem, AddDayViewItem, GetBannerItem, the hidden-label code and the bucket-building method all read as unclear tokens. Alongside that, a partial file of the class has a region of forwarders: RebuildAppointmentBuckets calls PaintFilledArea, OpenAppointment calls OnChildDoubleClick, OpenAppointmentCategories calls OnChildMouseDown, RefreshLayout calls InvalidateLayout, AddAppointmentItem calls AddDayViewItem, ShouldShowHeaders returns GroupAppointments, and there are more in that region, some with one-letter names like a, d, f and g.

The cause is that the same members have drifted into two vocabularies. The method that clears appointmentBuckets and refills them from filtered_apps, per date or for firstDate, is called PaintFilledArea even though it paints nothing. The child-control event wiring subscribes names like Schedule_MouseMove and OnMouseLeave that are themselves only routes to the OnChild handlers. Every extra hop is a place where the two names can diverge.

My plan is to settle on the descriptive name in each pair and delete the forwarder. I keep RebuildAppointmentBuckets as the one name of the bucket method, because it says what it does; I wire the child events straight to OnChildDoubleClick, OnChildMouseDown, OnChildMouseMove and the rest; the code that now calls RefreshLayout calls InvalidateLayout instead. I replace each alias with the type it stands for. I could keep the aliases and only delete the forwarders, but then the main file would still be the one place that hides the real type names, which defeats the purpose. I could also keep the old method names and delete the descriptive forwarders, but PaintFilledArea and OpenAppointment would then keep misleading readers.

The subscribe and unsubscribe branches must name the same handler methods, since removing a delegate only matches the method that was added; I change both branches together so each removal still undoes its addition. The alias swap changes no type, because each alias already pointed at the concrete class, so the casts of appointmentItems, allDayItems and hidden_labels entries and the constructor arguments stay as they are. The early return after the single-date custom-owner bucket remains.

Other parts of the class must move with this. BottomRightRowsOffset becomes GetAllDayAreaHeight, the ShouldShowHeaders calls in the drawing code become GroupAppointments, the c(date) lookups become FindColumn, the appointment's afb becomes DisplayEnd, and the aliases at the top of the partial file that holds HoverDisplay go away as well. Every remaining caller of a deleted forwarder, such as AddAppointmentItem, AddHiddenAppointmentButton, ReleaseChildControl or GetNextAllDayItem, still needs a look so it is pointed at the surviving name. GetNextAllDayItem is not a pure rename, since it returns null when filtered_apps does not contain the appointment, so any caller I move off it must keep that check. The compiler will flag any I miss once the forwarders are gone.

Because behaviour must not change, a test should pin down what users see. In a multi-date view, rebuilding buckets should leave one bucket per date, and with a single date just one for firstDate, both with and without grouping by owner. A child control added to the schedule should forward double-click, mouse and key events to the schedule, and should stop doing so after it is unsubscribed. Day, week and month layouts should give the same item bounds, header rows and all-day area height as before.